Some methods in the request service assign a result to a local variable only to return it on the next line. This adds noise without adding clarity. The aim is a tidier file where such results are returned directly, with behaviour left exactly as it is.

In the upload path, after posting the multipart form, the code awaits GetResponseContent<TResponseModel> into responseMessage and then returns that variable. Near the end of the file, the helper that deserializes JSON builds settings with TypeNameHandling.None, stores the JsonConvert.DeserializeObject<TModel> result in responseModel, and returns it. Neither variable is used for anything else. They are likely what an analyzer would flag as an unneeded temporary. I will inline both into the return statements rather than keep them for debugging, because the names add nothing and the call already says what is produced.

The behaviour must not change. The same awaited task, the same CancellationToken.None and the same serializer settings still apply, and exceptions surface the same way. Other files are probably being tidied the same way. No new test is needed. The existing tests for the upload call and for deserialization, plus a clean build, should pass unchanged.